In a grouped grid whose CaptionSummaryRow has ShowSummaryInRow turned on, the caption row ignores the row's Title and its summary values. A title like "Total {Total:C}" should appear on each group's caption, filled in with that group's values. Without it, row-mode caption summaries are unusable.

When the plan for a covered row is built, the kind string depends only on RowType. A CaptionCoveredRow always gets CaptionSummaryCell and "CaptionSummary", so the cell probably renders the default group caption even when a CaptionSummaryRow with a Title is defined. I still need to check how "Summary" resolves the title and values for a caption row, but the shared summary path looks like the one that formats a title with its summary columns.

I will keep CellType.CaptionSummaryCell so caption styling and behaviour stay the same. The kind switches to "Summary" only when DataGrid.CaptionSummaryRow is not null. Without a caption summary row, the default caption is kept. I will not change the cell type itself, because that would change more than the text. A test groups by Category, sets a CaptionSummaryRow titled "Total {Total:C}" with a Sum over Price, and expects the second shown row to be a CaptionCoveredRow reading "Total $37.00".